On the status screen's achievement list, a section can jump to a different spot when an achievement changes and the list rebuilds. For example, the touchProd0 section can move after touchProd1 unlocks. Sections should stay where they were across a rebuild, so the list does not shift under the player's view.

The achievement list is built from dm.achievement. The existing enemy test only checks that the Enemy0 and touchProd0 entries appear and that the Enemy0 button opens the カラス popup with the share type "achievement". Nothing checks layout after a rebuild. The rebuild code still needs a look. My guess is that when the list is rebuilt, section offsets are recomputed from some stale or accumulated state. The sections may also be re-placed in a different order. Either way, the y of a section is not stable. Only fixing positions after the fact would hide the cause, so I want the rebuild to lay sections out the same way each time.

For the test, I extend the enemy achievement case. I set story0 to 0 so that there is a section after the enemies, because the ordering problem only shows when something follows. Then I read the CommonSetting y of touchProd0's AchieveButton. Next I unlock touchProd1 to trigger a rebuild, run 0.1 seconds, and assert that the y is unchanged. Checking this after the popup has been opened also covers rebuilding while a popup is showing.